The device Item enum carries many alias members (NAS, UPS, RAID, WINDOWS主機, MAIL主機, EmailServer, File, MS_SQL, VeeamBackup, BLUE_SCREEN, Host, and others) that duplicate the canonical members. The aliases make parsing, display and comparisons ambiguous. Item should expose only the canonical names, with SmartMonitor and SmartTool using those names.

Today the Item enum defines each real device category once, but it also declares aliases that share the same value. Examples are File, EmailServer and MAIL主機 equal to Outlook, BLUE_SCREEN and VeeamBackup equal to Veeam, MS_SQL equal to MsSQL, and Host equal to ALL. Duplicate values make Enum.ToString and GetName return whichever name the runtime picks. SmartTool's combo lists enum values and round-trips them through Enum.Parse on CbDeviceItem.Text, so duplicate names blur that path. The semantics are also confusing, since BLUE_SCREEN maps to Veeam. I am dropping the aliases rather than marking them obsolete because keeping them leaves the ambiguity in place.

Every caller needs updating. SmartTool compares against File, MS_SQL and BLUE_SCREEN. The terminal sync calls LoadDevices(Item.Host) and compares against EmailServer. The Windows warning uses WINDOWS主機. Each of these must move to Outlook, MsSQL, Veeam, ALL and Windows. Other callers probably remain and need a look, along with anything that persists names instead of ints. A test should check that every Item value has exactly one name and that Parse(ToString) round-trips.